In the paint mini-game the roof does not behave like the other paintable areas. The progress text is sized without the roof, so the count shown to the player is wrong and the game can end or report progress too early. Painting the roof also does not visibly fade from the white starting colour to the chosen colour. The roof should start white, turn red when painted with red, and count as one of the two areas to paint, so that the game ends only when the sea is painted too. The tests should check all of this.

When the paint game starts, CPaintGame sets up the progress total by counting the objects of type PaintColorDestinationBase. The roof is a PaintColorDestination, which is a MonoBehaviour implementing IDragDestination. It is probably not a subclass of that base, so the count leaves it out. The sea uses PaintDestinationHideOnCorrect and is probably counted. That makes the total too small, and the first correct drop can reach the end of the count early. I will add the number of PaintColorDestination objects to the total, so the scene with a roof and a sea gives two. Moving PaintColorDestination under the base class would also fix the count, but that changes its hierarchy and could affect other code that looks up the base type. Adding its count is the smaller step.

In PaintColorDestination, the colour fade passes `current` as its starting colour. I want the fade to start from white, which is how the roof looks before it is painted. I will pass Color.white there. I am not certain what `current` holds at that moment. The test fixes the observable part: the roof is white before any drop and red after the red drop.

In the tests, the paint case fetched the roof as PaintDestinationGeneric. It has to fetch PaintColorDestination, the component the roof actually carries. I will add an assertion that the roof is white before anything is dropped. The check "progress 1 of 2 and not game over" now appears in two tests: the pegs and paint tests. I will move it into a small helper, OneCounted. The jigsaw test so far checked only the progress text together with the installed piece. Using the helper adds the check that the game has not ended. I will also split the piece check into its own Assert.Equal, so a failure shows which part broke.

The tests should pin down three things. A wrong colour on the sea is refused and logged. The roof changes from white to exactly red. After that first correct drop the log shows "progress 1 of 2" and no "game over". Only the blue drop on the sea should end the game, with "game over: all painted".